The bomb and tinder tests call PropMgr's handlers directly from C#. In the game, the server's bomb and tinder messages reach PropMgr through Lua. That means the tests never cover the Lua-to-C# path: whether the handlers can be reached from Lua and how their arguments cross that boundary. The tests should drive these handlers the way the game does, so a break in that route is caught.

Today the bomb test builds an OnUseBomb with skill_missile and calls PropMgr.Get().UseBombHandler2(bomb) straight from C#. The tinder test does the same with UseHuoZHongHandler. In production these messages arrive through Lua, so a handler that Lua cannot reach, or an OnUseBomb whose Fishindex list does not survive the crossing, would still pass. I plan to create an XLua.LuaEnv, set the message as a Lua global, and call through CS.PropMgr.Get() with DoString. The cooldown, dying-fish and effect assertions stay as they are.

I want one LuaEnv shared by both calls and disposed after the second, instead of one per call. The EffectMgr test for ShowTinder and CreatRobbitBombs is moving to the same pattern. PropMgr is referenced as CS.PropMgr with no namespace, while EffectMgr is reached by its full namespace path. The PropMgr path probably matches its C# declaration, but that still needs a check. If an assertion fails before Dispose, the environment leaks; a using or try/finally would be tidier. The tests pin down that the calls made through Lua still start the cooldown image, kill fish 10 after 2.1 seconds, and mark fish 11 as dying with one HuoZhongDieFish effect.